A level of 0 passed to the level-tag mapping in M_BagGoodsCombine is treated as a valid level, though only 1 to 10 are meant to be. It should show the fixed fallback cell like other out-of-range values, not a wrong or failing lookup.

type_tag sets SpriteX to 441 for levels up to 5 and 477 above 5, then picks one of five rows from arry_float. Its guard accepts 0 through 10 inclusive, so t=0 takes the 441 branch and reaches the row lookup. The row index is probably derived from t minus one, which would fall outside arry_float or select an unintended row. The doc comment says levels run from 1 to 10 yet says the fallback is for values below 0, so the comment and the guard share the same off-by-one.

The simplest fix is to make the lower bound exclusive, so 0 and negatives go to the existing fallback cell (477, 258). I prefer that to special-casing 0 inside the range branch, because the fallback already exists for this purpose. I also correct the comment to say "below 1". Callers that pass 0 on purpose still need a look. A test should check that t=0 gives the fallback cell, that t=1, 5, 6 and 10 still map as before, and that t=11 still falls back.